In the date picker used by 择日查询 (and elsewhere), the Western-calendar day wheel offers 31 days in every month. If a user picks a day the month does not have, such as a day past the 28th in February 2025, the picker's confirmed date still carries that impossible day. A day beyond the month's end should be taken as that month's last day, so the confirmed date is always a real date.

Right now only `ToNongLi` in `ChooseGongLiNongLi` deals with an out-of-range day. It clamps with `Math.Min` against `DateTime.DaysInMonth`, but only to build the `GongNongLiZhuanHuan` used for the lunar fields. `gSelectedDay` itself is untouched, so the GainData click handler in `ChooseGongNongLi` builds `gSelectedData` with the raw day. I'll clamp `gSelectedDay` in that handler, before either string is built, so everything downstream sees a real date. `DateTime` only knows years from 1 on, and the calendar tab allows earlier years, so I'll guard the clamp with `int.Parse(gSelectedYear) >= 1` and leave those years as they are. Since the day is now fixed where the date is taken, I'll drop the clamp inside `ToNongLi`. I still need to check whether `ToNongLi` can run with an out-of-range day before GainData, for example while the wheel scrolls. If it can, the `DateTime` constructor would throw there.

A new test should open the 择日 start-date picker, set 2025-02-01, turn the day wheel to a day past the 28th, confirm, and assert that the start date text begins with "2025年2月28日". Separately, the VIP-dialog test should also assert that `ConnecteManager.OffLineNotice` is not active.